When the update download fails or is cancelled, the app still reports it as finished and goes on to use the temp MSI, which may be partial or missing. A failed download should show a failure status, clean up the leftover file, and stop.

Completed_Handler runs when the download of the update finishes. Right now it never looks at the AsyncCompletedEventArgs. It logs "Download finished!", sets StatusLabel to "Téléchargement mis a jour", and then works with ObdDiagScanPc.msi in the temp folder. A cancelled or failed download therefore looks like a success. The later steps would then act on a truncated file, or on one that was never written.

I'll check e.Cancelled and e.Error at the start of the handler, and exit early if either is set. In that case I send a failure message to StatusLabel through the same LabelUpdater/Dispatcher path the handler already uses. I also delete the partial MSI, wrapped in a try/catch that swallows errors, because the file may still be locked. A failed cleanup must not throw from the completion callback. The success path stays as it is. A test should simulate an error and a cancellation and assert three things: the failure text appears, no install step runs, and the temp file is gone.